The Konica device classes keep the printer they are reading in an inherited field called `bx`. The name says nothing about what it holds, which makes these readers harder to follow and maintain. The field should get a descriptive name that matches the printer device it stores, with no change to how any device is read.

Every Konica reader, including KonicaBizhubGeneric36BW4, assigns the constructor's printerDevice argument to `bx`. It then uses `bx` for the debug log line, for handing the device to KonicaDefaultEngine, for the SNMP lookups and the capability flags, and for walking SuppliesList and CountersList. The parameter already has the right name, printerDevice, so I will rename the field to match it rather than invent a third name. The field is probably declared in a shared base class, so its declaration has to change along with every subclass that touches it. Other files that may still use `bx` need a search.

The one trap is in the constructors. The parameter now has the same name as the field, so the assignment must qualify the field with `this.`. Otherwise the parameter is assigned to itself and the field stays unset. Other methods have no such clash and can use the bare name. This is a pure rename. Tests should confirm that supply type classification, counter removal, the capability flags and firmware lookups give the same results as before.